In the tenant-aware request handling code, the local variable `urlTenant` holds the whole app-relative request path with the leading "~/" stripped, not the tenant. The tenant is split out of that string later and stored in `tennant`. The misleading name makes the tenant-extraction and URL-rewriting block hard to follow, and it invites mistakes when someone edits it. Rename the variable so it says what it holds, without changing behaviour. The tenant parsing, the rebuilt URL and the new request context must come out exactly as they do now.

The method takes `AppRelativeCurrentExecutionFilePath`, drops the first two characters, and stores the result in `urlTenant`. If that string is non-empty, it finds the first "/". When the slash is past position 0 and is not the last character, everything before it becomes `tennant` and everything after it becomes `urlWithoutTenant`. Otherwise `urlWithoutTenant` is empty and `tennant` is the whole string, with the trailing slash trimmed if that is its only slash. The code then looks for the same string in the full URL, starting after the authority part, and if it finds it, replaces it with `urlWithoutTenant` to build a new `HttpRequest` and context. So the variable is the app-relative path throughout, and the tenant is only part of it. Calling it `urlTenant` suggests the opposite and makes the `IndexOf`/`Remove` step look as though it removes just the tenant.

I'm renaming it to `appRelativePath` and changing every use: the length checks, both `Substring` calls, the fallback assignment to `tennant`, the `IndexOf` against `urlStr`, and the `Remove` length. I'm keeping `tennant`, `tennantValueSpliterPos` and `urlWithoutTenant` as they are, because those names already describe their contents, odd spelling aside. Related route-matching and controller-lookup code is getting the same kind of clarity rename at the same time, so the naming stays consistent across them.

Since this is a pure rename, the edge cases keep their current results. An empty path skips the block, a path with no slash gives the whole path as tenant, a trailing slash is trimmed from the tenant, and a path starting with "/" also falls into the else branch. A test should check the tenant value and the rewritten URL for "tenant/controller/action", "tenant", "tenant/", and a path that doesn't appear in the URL, so `tenantPos` is negative. It should confirm these match what the method returns today.